When a back-test covers several days, the result window books trades twice. Each day's chart also includes the days before it, so fills from an earlier day are recorded again when the next day is drawn. The trade list then repeats records, the 損益記錄 points come out wrong, and their total no longer matches the realized gain. Back-tests whose formulas take one-minute sources while the test runs on another period, such as five-minute bars, also fail to use the back-test's own bars. Each day's fills should appear exactly once, in order.

Right now the back-test result builder creates the transaction buffer btt once, before it loops over the picked days. It hands that same buffer to every day's KChart through btTranObj and calls DrawAll on each chart. After the loop it walks btt(4) up to btt(5) and keeps every record whose date prefix, the part of r(0) before "@", is one of the picked days. A day's chart draws the days before it as well, so its DrawAll appends fills for those earlier days into the shared buffer. With a range like 2009/12/29–30, the 12/30 chart re-books 12/29's trades. Those records pass the days filter because 12/29 was picked, so they are counted twice and end up out of order.

My fix is to give each day its own fresh buffer. After that day's DrawAll I keep only the fills dated that day, the first btt(5) entries whose date prefix equals d, and append them to a running list. I prefer this to deduplicating the merged buffer afterwards. Two genuine fills can share a timestamp, so removing duplicates by value could drop real trades. Also, an earlier day's fills as computed on a later chart, with more preceding history, may not be the same as those computed on that day's own chart. The booked list comes out in day order, assuming days is ordered, and each record's date is d, so the days.Contains check is no longer needed. The FIFO pairing against opens and the vpp conversion stay as they are, and lastClose still comes from the last day drawn.

The second problem is in building the KSrc bars. For each source chart type the code uses kc if its chartType matches, and otherwise searches tkchart for a chart with that type and the same dTind. A back-test chart, kcInd 0, running on five-minute bars with one-minute sources probably finds no fitting chart there, or finds a live chart with unrelated data. The strategy really runs on the back-test's own period, so for kcInd 0 I take kc as the source of every KSrc.

Something else has to change for clicking trades in the result window to work. Selecting a line in RichTextBox1 loads that record's day, which depends on the line number being the record index. So the box must not wrap lines. Elsewhere, rt1.Lines reportedly throws under Mono once lines are coloured. Splitting rt1.Text at line feeds gives the same lines there.

The test should use a two-day interval on five-minute bars and pin down several things:
- Each date appears exactly once as a group, in order, and the records are sorted by their time key.
- There is one 損益記錄 point per two trade lines.
- The points sum to gain1Label's value, and the gain is not all zero.
- Clicking the last record's line loads 20091230, as both txdatestr and the last curDataItems entry.